The chart wrapper's PropertyChanged event never fires when properties change on the underlying chart. Handlers that subscribe to it, such as data binding or UI that watches chart state, receive nothing. The wrapper should pass on the inner chart's property change notifications, with the same property name, to its own subscribers.

Right now the PropertyChanged accessors only add and remove handlers on the private _propertyChanged field. The existing comment says it plainly: the event is never wired to the inner chart and fires only when OnPropertyChanged is called on this object, and none of the setters here call it. So changes made on Implementation never reach our subscribers. Adding OnPropertyChanged calls to each wrapper setter would miss changes that start inside the chart itself. Forwarding the inner chart's event covers both cases.

I'll follow the lazy pattern the other events use. In add, I save the previous handler and attach to Implementation.PropertyChanged only when going from no handlers to one. In remove, I detach only when the last handler goes away, so idle wrappers keep no subscription on the inner chart. A new private OnPropertyChanged(sender, args) overload forwards args.PropertyName to the existing OnPropertyChanged raiser. Removing a handler that was never added must not detach early; the null checks on both sides handle that. A test should check that a change on the inner chart raises the wrapper event with the right name, that adding two handlers does not forward twice, and that nothing is forwarded after all handlers are removed.